The goal panel lists every goal, including ones that are ignored or already finished. Once a goal is complete, it should stay ticked for a short while and then drop off the panel. Ignored goals should not show at all. Only goals still under way should stay listed, so the player sees what is left to do.

The update loop in UIGoalPanel walks goalInfoPool. For each entry it sets the name text, calls DetermineTransform and runs _Update. Nothing in that loop ever hides an entry, so ignored and completed goals stay on screen. The panel already has toDelLineDelay and groupCompletedOutDelay fields, and each entry has a toDelLineDelayTimer. Those are the natural pieces for a "tick, then leave" timing. I'll use them rather than remove entries from the pool. Removing entries would break the indexing, and a goal could come back into view. Toggling the entry's active state is simpler.

For a completed goal, I add Time.deltaTime to the entry's timer. The entry stays visible until the timer passes the sum of the two delays. Ignored goals are hidden at once. I only call SetActive when the state actually changes.

The test should finish goal 1204 and run a few frames. It should then check that the finished goals' names are gone from the screen and that "Main automation 2" is listed. The frame count in the test needs to outlast the delays, which probably depends on their configured values.